The main menu has no way to reach prescriptions. There is no menu item to write out a new prescription, either for the regional benefit or for the federal benefit. There is also no menu item to open the prescription journals: all prescriptions, written-out, released and deferred.

Users with the right permissions need these entries under Documents and Journals. Each entry should only be visible to users who hold the matching right, so that they can issue and review prescriptions from the client.

The menu setup already registers report items through AddItem, which takes the menu, a caption, an ActionCode and a factory for the work item. I can use the same pattern for prescriptions. For writing out, I'll add two items to _documentsMenu, one for PrescriptionType.Regional and one for Federal, both gated by ActionCode.WriteOutPrescription. Opening a new prescription needs the user's own organization and then a call to CreatePrescription with the type. A bare constructor can't express that in a lambda, so I'm giving PrescriptionWorkItem a static NewPrescription(PrescriptionType) helper. It looks up the OrganizationView by User.Instance.OrganizationId and takes the first result, so a missing organization row would probably throw and is worth checking.

For _journalsMenu I'll add four PrescriptionJournalWorkItem entries. The parameterless one covers all prescriptions under ShowPrescriptionJournal. The others are Written, Released and Deferred, each under its own Show…PrescriptionJournal action. This only works if the journal and search code use the same ActionCode names (WriteOutPrescription, ReleasePrescription, Cancel…) and PrescriptionState values (Written, Deferred), and the same Comparison names (In, GreaterOrEqual, LessOrEqual), so those files need to follow along. A test should open the all-prescriptions journal, search by the number of a written-out prescription, and confirm that exactly that prescription comes back with no error message.